The TwitterApiClient constructors in the binding do not compile against the rest of the library. Their parameter types point to namespaces that do not exist in this project: Com.Twitter.Sdk.Android.Core for the session and Okhttp3 for the HTTP client. The library exposes these as Bindings.TwitterSdk.Core.TwitterSession and Square.OkHttp3.OkHttpClient. Users need to build a TwitterApiClient from a session, from an OkHttp client, or from both, and pass in the same managed types they get back from TwitterCore and the OkHttp binding.

TwitterApiClient has three constructors. One takes a session and an OkHttp client, one takes only a session, and one takes only a client and is marked Obsolete. Each is registered with a JNI signature that names com/twitter/sdk/android/core/TwitterSession, okhttp3/OkHttpClient, or both. That part is correct. The problem is the managed parameter types, which use Com.Twitter.Sdk.Android.Core and Okhttp3. Elsewhere in the binding the types already come from Bindings.TwitterSdk.Core and Square.OkHttp3. The new interceptor and authenticator members, for example, take and return Square.OkHttp3.Response, Request and IInterceptorChain. So these constructors refer to namespaces the project probably doesn't define, and they don't line up with what callers hold.

The fix is to retype the parameters with the project's namespaces: global::Bindings.TwitterSdk.Core.TwitterSession and global::Square.OkHttp3.OkHttpClient. I could instead add namespace aliases or using directives so the old names resolve, but that hides the mismatch and leaves two spellings for the same Java class. I'd rather keep the fully qualified global:: form the rest of the file uses. The Register attributes, JNI signatures, Obsolete marker and the IntPtr.Zero/DoNotTransfer base call stay as they are, because the Java side is unchanged. Only the managed types move.

Other files in the same namespace probably carry the same stale references, so those need a look as well. The test should pin the round trip. It should build or obtain a TwitterSession peer, call TwitterCore.GetApiClient with it, and check in the JNI trace that getApiClient is called with the TwitterSession signature. That shows the managed TwitterSession type is the one marshalled to Java.